The static crane behaves as a plain vehicle. It has no hook, arm or legs the way other cranes do. When it is packed up and moved to a new site, the old site still treats it as its own, so it cannot be reused and keeps being saved there. Fix both problems.

StaticCrane derives from Vehicle and implements IConvertableVehicle. Today ConnectWithArea only overwrites currentArea. The site it came from is never told it has lost the crane. I expect that site keeps its reference, so it can't accept the crane again and still writes it into save data. The fix is to have the crane tell the previous area before switching. If currentArea is non-null and differs from the new area, I call DisownStaticVehicle on it. Reconnecting to the same area must not disown it, and the first connection has nothing to release. I want to confirm that DisownStaticVehicle actually clears the saved reference.

The task says the crane should have a hook, arm and legs, so I am rebasing it onto Crane instead of Vehicle. I still need to check that Crane derives from Vehicle and that nothing in it clashes with isUnpacked or currentArea. A test should move the crane from area A to area B and assert that A no longer holds it. It should also reconnect to A and assert that A keeps it.